The blank-line margin feed routine sits in a very large source file, away from the other code it logically belongs with, which makes the feed handling hard to find and review. I want that routine to live alongside its related code elsewhere in the same model class. Its behaviour must not change: chunk sizes, the buffer wait and polling, the timeout popup, the logging and the pause between chunks should all stay exactly as they are, so printing output and timing are unaffected.

FeedMargin does nothing for a zero or negative count. Otherwise it splits lineCount into chunks of at most Constant.SendImageBufferSize / LINESIZE lines. Before each chunk it loops while ResPrinter.AppBufferFreeSpaceSub is less than setLine. Each pass sends a P11 command, creates a CancellationTokenSource with RAPrintRecvTimeout, waits RAPrintFeedPollingInterval, adds the RecvNGAfterTenSeconds popup if that token has been cancelled, and logs. Then it sends an all-zero buffer of LINESIZE * setLine bytes, logs, and waits RAPrintMarginFeedInterval. I want the body moved as is into the other file of the class, with no edits to it. The existing comment says the wait compares lines against bytes, and the local offset is unused. Both deserve their own review, so this move stays limited to relocation and a reviewer can compare the two copies directly.

I'm moving it and not reworking it because a verbatim move is easy to confirm. The destination file has to be part of the same class, probably a partial declaration, so that ResPrinter, LINESIZE, SendCmd, SendData and the constants still resolve. It must also import the namespaces for Task, CancellationTokenSource and Math. The method is private, so its callers only need to stay inside that class. I also need to check that no copy is left behind, because that would be a duplicate definition.

A test should show unchanged behaviour. A non-positive count sends nothing. Chunks never go above the per-send cap, and the last chunk carries the remainder. While free space stays below setLine, P11 keeps being polled and nothing is sent.